When a boss's time runs out, the player falls back to ordinary enemies and has no plain way to call that boss again. There should be a button to the left of the enemy's HP bar that appears once the boss has timed out, so the player can challenge it again, win, and move to the next stage. This behaviour should be covered by a test.

The battle job tests already cover how a boss knocks out a hero and how revival costs diamonds. Nothing pins down what happens when a boss times out. The new HP bar UI shows `bossBtn` when the boss is on, or when `WaveComplete` holds and `isBossDead` is false, and a click calls `enterBattle` when the boss is off and `leaveBattle` when it is on. I want a test that drives this path end to end through the fixture rather than calling `enterBattle` directly. That way the button's visibility and its click are both exercised.

The boss timer only runs from the third stage, so I raise `maxStage` to at least 3 and restore it at the end. I make the heroes strong with `Strong`, fill the wave with `SetStageProgress`, tap once and run until the boss shows. Then I make it invincible with `SetEnemiesInvincible` so the timer expires, and wait until the boss is off and the button is shown. A message box probably pops up on timeout, so I remove it.

After one tap the current enemy must not be a boss. Clicking `bossBtn` must bring the boss back. Tapping at most 100 times must advance to stage + 1 and hide the button. Finally the test waits for the server's `currentStage` to agree.